The DXF pattern reader is discovered by the host, but .dxf files never get matched to it. The host compares file extensions itself and builds the open-dialog filter from them, so a "*.dxf" entry is wrong. The reader also fails to compile because `Drawing` is ambiguous where it is used. DXF files should be recognised, appear in the filter, and preview correctly at any scale.

`PatternDxfFileType.Extensions` returns "*.dxf", a wildcard pattern, and the doc comment describes it as the filter. The host instead treats each entry as a bare extension. It matches file names against it and builds the dialog filter itself, so the value should be ".dxf" and the comment should say so. I keep the other readers' conventions in mind, but I only change this one. Whether the host compares extensions case-insensitively (".DXF" files) probably still needs a look.

Both `Read` overloads declare a local of type `Drawing`. In this file that name is ambiguous with another imported `Drawing` (`Metafile` itself comes from `System.Drawing.Imaging`), so I fully qualify it as `System.Windows.Media.Drawing`. Adding a using alias would be the alternative, but the renderer, the amx/mybp/pax/mypt readers and the metafile helper are all being qualified the same way, so I stay consistent with them. `PatternRenderer.GetDrawing` gets the same treatment. `WPFUtility.Drawing2Metafile` needs to exist and accept that type, since both reads pass the drawing straight to it. Tests should pin down that `Extensions` yields exactly ".dxf", and that both `Read(fileName)` and `Read(fileName, scale)` return a non-null metafile for a sample DXF, with pieces laid out first.